When exactly one product has a shorter HSN code, the warning says "1 product carry a shorter HSN code…", and after the fix the toast says "1 product now carry HSN code…". The wording should agree with the count, because these messages are what the store owner reads.

The warning notice and the confirmation toast both build their sentence from Fmt.Count(products, "product") or Fmt.Count(changed, "product"). Fmt.Count probably pluralises only the noun, and the verb that follows is hard-coded as "carry". So a count of one reads ungrammatically. The dialog text in between ("… with the code … get …") keeps its fixed verb, and I am leaving that string alone.

The smallest fix is to choose the verb from the same count that goes to Fmt.Count: "carries" or "carry" for the notice, and "now carries" or "now carry" for the toast. That is a check of products == 1 and changed == 1 right next to each call. I could push verb agreement into Fmt, but these are the only two sentences here that I am changing, so an inline ternary keeps the change local. A count of zero still reads "0 products now carry", which is correct. A test should check the notice text with one product holding a short code, and the toast after a replace that changes exactly one product.